When the keyring asks the user to unlock or create something, the outcome of that prompt is ignored. If the user dismisses an unlock prompt, the client still goes on to read items that are still locked, for a single lookup and for the bulk retry of locked matches. If the user creates a new keyring through the create prompt, opening still reports that no keyring is available. A dismissed unlock should give "nothing found", and a confirmed create should give the new keyring. Both keyring implementations need this.

Every place that shows a Secret Service prompt follows the same pattern. It registers a Completed watch, calls PromptAsync, and waits on a very long Task.Delay until the handler cancels the token. The handler gets a tuple of dismissed and result but does nothing with it beyond calling Cancel, so the code after the wait never learns how the prompt ended. In the single-item lookup, the first locked path comes back as an item proxy either way. In the bulk search, the loop re-adds every locked path. In collection creation, the TaskCanceledException branch always returns null, and that branch is the normal way out of the wait.

The cause is that the outcome is thrown away inside the callback. The Completed signal already carries what I need: the dismissed flag, and for a create prompt, the new collection's path as the result. I could instead check the Locked property of each item again after the prompt, or search the aliases again after a create. That adds extra D-Bus round trips and guesses at state the service has already reported. So in each unlock path I set a local dismissed flag inside the handler, before Cancel. For the create path I assign collectionPath from the result, and fall back to "/" when the prompt is dismissed.

With those values in hand, the follow-up code is short. The single-item lookup returns null on dismissal, which matches its contract of null when nothing matches. The bulk retry iterates an empty collection when dismissed, so the already-unlocked matches are still returned and no locked proxies are added. The create path returns null only when collectionPath is "/", and otherwise returns an ICollection proxy for that path. The other unlock prompt, the one reached around line 337, gets the same flag. I still need to check the code after its wait so that the flag actually decides what happens there, not just gets recorded.

On ordering: the watch is registered before PromptAsync, so a prompt that completes at once still sets the flag and cancels the token. The assignment runs before Cancel, so the value is in place when the delay throws. The flag defaults to false, and the wait normally ends through cancellation, so it is set by the time it is read unless the delay runs out after about 24.8 days. The cast of result to ObjectPath assumes a confirmed create prompt returns an object path, which is what the spec describes. Existing comments that say a dismissed prompt still returns an item, or that creation always reports no keyring, need rewriting.

The parallel keyring class uses the same pattern in GetItemAsync and in collection creation. It gets the same treatment, and its summary comment should say that a dismissed prompt gives null.

Tests should pin down both directions. For dismissal, a real gnome-keyring on a private bus with no prompter dismisses every unlock prompt. I can build a password-protected collection, store a password item and a profile configuration item for a fresh id, lock it, and then assert that LoadPassword returns null and that GetAndDeleteProfileConfigurations does not include that id. For creation, the bus can host a small in-process Secret Service with no default alias. Its CreateCollection returns a prompt that completes immediately with a collection path, and the test should probably assert that opening yields a keyring instead of null.